Converting a native version's pre-release tags into managed form currently yields nothing. PreRelease.CreateMgd always returns null, and a Range built from native data always has a null pre-release, even when the native side carries tags. Callers need the real pre-release values so that versions and ranges with pre-release tags behave correctly.

Both PreRelease.CreateMgd and the Range conversion start with a local PreRelease set to null. They hand that local to Module1.hcn by value and then use it afterward. The existing comments already say this: since nothing assigns the local after the call, it stays null unless hcn reaches it some other way. So the managed copy that hcn is meant to build never gets back to the caller. The fix is to pass the local by reference so hcn can assign it. That means hcn's declaration has to take the PreRelease parameter as ref. I still need to check that, along with any other callers of hcn, since that code lives elsewhere.

I prefer the ref parameter to having hcn return the object because it fits the existing call shape and keeps both sites symmetric. The Range constructor argument order (major, minor, patch, pre-release, criterion) stays as it is. One case to keep in mind is native data with no pre-release tags: hcn should probably still leave the local null or empty rather than fail. Tests should confirm that CreateMgd returns a populated PreRelease for native input that has tags, and that a Range built from native data keeps its pre-release tags.